Showing an error dialog takes too much setup today. Callers have to build a GeneralErrorDialog and then set its header and message labels by hand. The control fields are also written out and looked up by name, so they quietly end up null if a XAML name changes. I want to be able to create the dialog from just a message or an exception, with a standard error header and OK as the default button.

Right now GeneralErrorDialog declares ErrHeader, ErrMsg and OkButton as internal fields. A handwritten InitializeComponent(bool loadXaml) optionally loads the XAML and then fills those fields with FindControl by string name. Because of that, renaming a control in the XAML produces a null field rather than a build error, and every caller must fill in the labels. The fix is to make the class partial and drop the handwritten fields and InitializeComponent, so the generated ones are used instead. I could have added setters around the FindControl lookups, but that keeps the string lookup and its null problem. The sibling dialogs (ErrorDialog, the success and warning dialogs, PrelimDialog, WorkingDialog) get the same conversion so they all behave alike.

I'm adding a string constructor that chains to the parameterless one. It sets the header to "An error occurred:", puts the text in ErrMsg and makes OkButton the default. An exception overload passes ex.Message along. Call sites that wrote to the labels directly will need updating, and probably anything that passed loadXaml as well. A test should check that both constructors fill ErrMsg, set the header and mark OK as default.